The offline fake server's fight result never hands out rewards. A won fight returns no reward list. Instead it reports a fixed repeat role ID that only matches the second role from the fighting response. That makes it impossible to test the victory reward flow without a live server. When the fight is won, the offline result should carry the rewards configured for the section that was fought, with each item shown as the player's new held amount.

Today Get_FightingResponseRes builds a response from the request but keeps nothing about it. The result handler then fills in a hardcoded repeatRoleID of 130000200 and leaves rewardList empty. So the result has no way of knowing which section was fought. To fix that, I'll have the response handler store FightingRequestPacket.sectionID in a field on VirtualPacket. The result handler can then look up the StageSectionData row by sectionID through SettingsModule. This relies on the fake server seeing the response before the result, which probably matches the real flow. The stored value is whichever fight started last.

Only a win gets a reward, meaning FightingResultPacket.winLose equals 1, and only when the section lookup returns non-null. An unknown ID just yields no rewards. I convert rewardID with RPSUtility.Convert.ToGetObjClass. Since the real server reports held totals rather than deltas, I add each item's current amount from ItemModule.GetItem before putting it on the list. That call probably needs a check that it returns something for items the player doesn't have yet. The repeat role entry goes away. A test should pin down three things: a win on a known section yields one reward entry with summed amounts, a loss yields none, and an unknown section yields none.